The stamina-restore panel code in RestoreStrength, and several other UI scripts, contain leftover locals and bookkeeping that do nothing. Examples are PlayerInfo lookups whose result is never used, a power value read and then ignored in SelectEffect, and a propCount decrement at the end of each prop-use branch that nothing reads afterwards. They trigger compiler warnings, clutter the code, and suggest that player state is being tracked when it is not. I want this dead code gone so the warnings clear and the methods show what they actually do. Behaviour in game must stay exactly the same.

In RestoreStrength, the lack-gold paths for the little, middle and big packs all begin by fetching PlayerInfo.GetInstence() into mInfo. None of them use it. The gold amount comes from NorberoEngine.Singleton<PlayerPropMgr>.Instance.Gold instead. SelectEffect fetches the same instance, calls GetPower() into power, and then only calls UIEffectManger.ClearEffect(). The branches that call playerMgr.UseProp with 1, 5 or 30 PHYSICAL all finish with propCount -= 1. As far as I can tell, that value is not read after the decrement. I still need to confirm that propCount is not a field read elsewhere in the class before I drop those lines. If it is a field, its value would change, and the cleanup would no longer be behaviour-neutral.

Deleting the unused statements is better than wiring them into something. Nothing in these methods needs the player's power or the local count. The real stock check already goes through the PlayerPropMgr count queries, and consumption goes through UseProp. Keeping propCount in step by hand would just duplicate state that PlayerPropMgr owns. One risk is side effects in the calls I am removing. PlayerInfo.GetInstence() may lazily create the singleton, and GetPower() may recompute something. Other code probably creates the singleton first, but I should glance at both before deleting.

The same pattern appears in other UI scripts. UIGameInInterface.SetLevelTarget and UIGameInTarget.Init build a PlayerPlayLevelInfo and a LevelDetail that are never used. UIGameHallInterface fetches a PlayerInfo in the countdown-expired branch and ignores it. These get the same cleanup. There is no new behaviour to test. The check is that the project builds without the unused-variable warnings in these methods. Manual checks should confirm that buying and using each stamina pack still spends gold or props correctly, that the lack-gold dialog still appears, and that the hall countdown still stops when stamina is full.